Saving a pole while editing road cross-section data crashes when there is no current cross-section. The editor dereferences the missing cross-section to read its cumulative distance. Saving should still work in that case, and the pole should be stored with no distance instead of the app failing.

The save path converts the user's side and width into a signed width using StakeoutRoadSelectPointView.GetRealWidth. It then calls DataEditXSecRoadDataEditPoleView.AddEditPoleData and passes xSection.CumulativDist as the station. Nothing guards xSection at that point, so if it is null the call throws a null reference exception before the pole is stored. I'm not certain when xSection ends up null. Probably it happens when the editor opens without a selected cross-section or the lookup finds nothing.

I could bail out and return false when xSection is null. That would quietly discard what the user entered. Instead I'll pass Distance.DataEmpty, which is already the project's value for "no distance". The width and height still get saved, and the empty station is recorded honestly. I still need to check that AddEditPoleData and whatever reads the pole later cope with an empty distance. A test should cover saving with a null cross-section: it must not throw, and the pole must carry an empty distance. A second test should confirm the normal case still uses CumulativDist.